The achievement group panel looks up a team's mission tiers using the old `MissionType.IT_ACHIEVEMENT` value. The mission type constants are now defined on `PlayerMissionData.MISSION_TYPE`, and the panel has to keep finding the right achievement tiers under that scheme. Those tiers supply the panel's title and description.

`PanelAchievementGroup` asks `ConfigMission.GetListByTypeAndGroupAndTeam` for a team's achievement tiers by passing `MissionType.IT_ACHIEVEMENT` along with `m_groupId` and `m_teamId`. It then reads `list[0].Name` and `list[0].AchieveDesc` for the title and description. The other achievement views, `ItemAchievement` and `PanelAchievement`, are moving to `(int)PlayerMissionData.MISSION_TYPE.ACHIEVEMENT`, so this panel should pass the same value. I'm keeping the cast to int, which suggests the config lookup takes an int type, rather than adding an overload or converting between the enums.

The lookup has to return exactly the same tiers it did before. If the new constant's integer differs from the old one, the list comes back empty and `list[0]` throws. An existing comment already warns about that case. I still need to check that `ACHIEVEMENT` matches the type values stored in the mission config, and to search for any other uses of `MissionType.IT_ACHIEVEMENT`. A test should open a known group and team and confirm that the title and description come from its first tier.